The order-tracking report still declares its column definitions against the old column-definition base type. That type's name is being retired across the report layer, and the other reports are moving to the new name together, so this report would stop compiling or fall out of step with them. The report should build its columns through the renamed type. The grid must look and behave exactly as it does now: the same base-info columns, the same 订货/发货/终止/未发货 group headers with the same children, and the same captions, data fields, visibility, widths and precision.

Right now this report builds a `List<FzDrpColumnBase>` called `baseList`. The first entries are three `XWBaseInfoColumn` entries for ptype, btype and etype. Next come text columns for date, number, todate, opername and ifaudit. After those are four group columns of type `Column` named DH, To, END and N, and each group holds only header children. The list ends with two percentage `NumberColumn`s (topercent, endpercent) and a summary text column. The comment above the list says the children's `DataField` values must match the names used in ddistdetailfield and in the chart measure list. That tells me the data fields are a contract, and the rename must not touch them.

The need is purely a type rename. The shared column-definition base is becoming `TorvoDexColumnBase`, and the sibling reports are moving with it: the purchase order report with its supplier captions, the branch and warehouse turnover report, and the supplier purchase statistics report. If this file keeps `FzDrpColumnBase`, it either fails to compile once the old type is gone or leaves a lone holdout. So every occurrence here moves to the new name. That covers the declared list type, each element's constructor, and each nested `Children = new List<...>` in the four group columns.

I could keep the old name alive as an alias or a thin subclass so that untouched files keep compiling. The sibling reports are being switched outright, though, and a leftover alias would keep two names for one concept. A mechanical, one-for-one substitution is the honest fix. I will not touch any initializer property: `TypeName`, `DataField`, `DisplayFields`, `DisplayCaptions`, `ColumnName`, `Width`, `DecimalScale`, `RoundMode`, `IsVisible` and `ColumnType` all stay byte-for-byte the same. The same goes for the `DataDigits` precision constants and the `IsVisible = false` flags on the hidden DH children such as dhdiscounttotal, dhtaxprice, dhprice, dhtotal, dhtax1 and dhtaxtotal.

There are a few edge cases. The nested `Children` lists have to change type together with their parents, because `Children` is declared on the base type. A list of the old type would not convert to the new one, so mixing the two would fail to build. The comment after the list says the columns are handed to `FzDrpGridUtils.AppendColumnByUser`. That helper still carries the old prefix, and I need to check whether its parameter type now expects `List<TorvoDexColumnBase>` and whether the helper itself keeps its name. I also want to search the project for any remaining `FzDrpColumnBase` references, including serialized layouts or saved user column settings that might store the type name as a string. If they do, a rename could break loading of saved configurations, so that needs a look.

Beyond this file, the definition of the base type, the grid utility that consumes these lists, and every other report that builds column lists have to move in the same change. A partial rename leaves the build broken. I will not rename `XWBaseInfoColumn`, `NumberColumn`, `TextColumn` or `Column`. Those are the runtime column kinds, passed via `typeof(...).ToString()`, and they are unrelated to the definition type.

A test should pin down that the built column tree is unchanged. It should check the same top-level order and count, and the DH group with its thirteen children in order. It should check the To, END and N groups with their qty, reftotal and tax_total children. The data fields should still line up with the ddistdetailfield and chart measure names. Visibility, widths (150 for number, 200 for summary) and decimal and round settings should match what the report produces today. Beyond that, a clean build with no lingering references to the old type name is the main guard.